The framework has two separate ways of walking the WPF visual tree. VisualChildrenHelper keeps its own recursive search alongside the shared helper that other code uses. Two walkers means behaviour and fixes can drift apart. VisualChildrenHelper's FindChild and FindVisualChildren should keep their public signatures and rely on the single shared traversal.

Today FindVisualChildren is a recursive iterator over VisualTreeHelper.GetChildrenCount and GetChild. It yields each matching child and then that child's descendants, so the order is depth first with parents before their children. A null parent yields nothing. FindChild returns the first item of that sequence, or null. WpfUiHelper already offers FindVisualDescendant and FindAllVisualDescendants, so I can make both methods one-line delegations and drop the System.Windows.Media import. FindVisualChildren puts no DependencyObject constraint on T, so I probably can't pass T straight to the shared method. Instead I'll enumerate every DependencyObject and filter with OfType<T>, which keeps the signature source-compatible for callers.

Some things still need a look. I need to check how WpfUiHelper handles a null parent, whether it throws eagerly, and what traversal order it uses. That order decides which element FindChild picks when several match, and whether the parent-first promise still holds. I'll weaken the doc comments so they don't claim an order. Tests should pin down that FindChild returns null when nothing matches, that FindVisualChildren returns every matching descendant, and what happens with a null parent. Callers that depend on order should be checked.